The font-opening path calls an unclear type `db` through overloaded one-letter methods. Nobody reading the diagnostic log code can tell which call returns cached bytes and which returns the font count. The call sites should say plainly what they do, so the font cache can be maintained safely.

Right now, when a log is supplied and `fontStyle` is negative, the code appends "Current font cache = … bytes, number of cached fonts = …". The two values come from `db.b()` and `db.a()`. The font itself is then opened through `db.a(fontName, fontStyle, size, log)`, inside a try that logs any exception using `NumericUtil.DescribeException`. Three different jobs depend on the type name `db` and on telling apart `a()`, `b()` and `a(...)` by name and arity. The message text is the only hint of which is which. I want descriptive names that map one-to-one onto these jobs: a type `FontCache` with `CachedBytes()`, `Count()` and `Open(...)`.

The behaviour must stay identical. That means the same argument order, the same log text, and the same exception handling. The type itself and every other caller of `db` probably need renaming too, and that still needs a look. A test should check that the cache statistics line appears only for negative styles, and that opening fonts returns the same results as before.